Several view lookups use opaque helpers such as PlayerFinder.Find and InstanceHolder69 to pick the first player or staff member that matches a predicate. The names say nothing about what they do, which makes the views hard to read and maintain. Each lookup should read plainly as "first match or null," with behaviour unchanged.

Right now, in the switch on eventType, case 0 calls PlayerFinder.Find on AllPlayers with a Predicate wrapping IsMatchingPlayer. Case 1 calls InstanceHolder69's oddly named method on AllStaff with IsMatchingStaff. Both appear to return the first match, or null when nothing matches. The early return for a null source depends on that. Other views have the same problem with InstanceHolder69.Invoke and SharedInstanceHolder81.Invoke. I plan to use LINQ's FirstOrDefault with the method group directly, which means adding using System.Linq. FirstOrDefault gives the first match or default (null for reference types), so the null early return still works.

Case 2 already calls the collection's own Find on AllClubs, which is clear enough, so I'll leave it alone. I probably need to confirm that the helpers don't do extra work such as ordering or null filtering, and that AllPlayers and AllStaff really enumerate as IEnumerable. A test should check that the matching element is found, that a missing one gives null, and that the first of several matches wins.